The client's compiled help file should open on a page with the .html extension instead of the old .htm page. I also want the test that checks the shipped help file to find the .chm in the application's base directory, not next to one particular assembly.

Right now the test locates E2LinkAndLoggerClientHelp.chm by taking the directory of the assembly that holds frmParent. It reads the file as ASCII, checks for the ITSF header, and looks for the entry "/E2LinkAndLoggerClientHelp.htm". Tying the lookup to frmParent's assembly is fragile. If that assembly gets shadow-copied, or is loaded from somewhere other than the output folder, the path stops pointing at the folder where the help file is deployed. AppDomain.CurrentDomain.BaseDirectory is the folder the program actually runs from, so I'll use that.

The help page inside the .chm is now named with .html, so the assertion has to check for "/E2LinkAndLoggerClientHelp.html". The old ".htm" check would also pass on the new name, because ".htm" is a prefix of it, so it proved nothing. The other files that still need updating are probably the help project that builds the .chm and whatever code opens the help topic by name. The test should keep both checks: the ITSF header and the exact .html entry.